The reward canvas code has a misspelled local, `angly`, in the board-spin update. It also has throwaway locals in `OpenBoardScreen`, a cast `cb` and an alias `bd` for `_bd`, that only add noise. The class should read cleanly with the same behaviour, as part of the wider pass fixing misspelled names across the project.

Right now the spin update reads the board's local Euler angles and adds 45 degrees per second to y. The result goes into a local named `angly`, which I want to rename to `angleY`; the calculation stays exactly the same. In `OpenBoardScreen`, `CameraBehavior.Instance` is cast to `CameraBehavior` just to call `GetComponent<MobileBlur>()`. That cast probably adds nothing, because `GetComponent` is on any component. I should still check what type `Instance` returns before dropping it. The `bd` alias of `_bd` only feeds the `name` and `prefabPath` reads, so I can read both straight from `_bd`.

None of this should change behaviour. The blur still turns on, the log text is the same and the board name still reaches `BoardNameTextMesh`. A test only needs to confirm that the board screen still opens with the blur on and the right name, and that the spin rate is unchanged. The other renames in this pass are local, so no callers need updating.